The gun animation script, like several other scripts, is full of needless indirection. It repeatedly reaches for `.gameObject` on references that are used as plain game objects, detours through `SteadyCam.camera` only to get back to the same object, and wraps the bullet in `.gameObject` again before handing it to iTween and `LookAt`. This makes the firing sequence harder to read and maintain. I want it tidied so each object is used directly, with the shot sequence behaving exactly as it does now.

The script drives a short cinematic. `Start` hides `BulletEffect`, `Bullet` and `BulletOutEffect`, then crossfades to Idle. The shoot step shows the bullet and its out-effect and tweens the bullet with iTween. It points `FOllowCam` at the bullet, parents the camera to it and turns off `SteadyCam`. `RunSmash` shows the hit effect and `HideBullet` hides the bullet again. Most of these go through `X.gameObject`, though the parenting line already uses `Bullet.transform`. Disabling the steady cam goes through `SteadyCam.camera.gameObject`, which fetches the Camera component only to walk back to its owner.

I'll call `SetActive` on the fields themselves and pass `Bullet` straight to `iTween.MoveTo`. `LookAt` will take `Bullet.transform`, matching the parenting line that already uses `Bullet.transform`. For `SteadyCam`, `SteadyCam.gameObject` reaches the same object without depending on a Camera component being present. That probably also removes a possible null dereference if the component is ever absent. This only compiles if the three fields are declared as `GameObject`, so their declarations need a look. If any is still a component type, I'll change it and reassign the references in the scene or prefab, or the fields will come up empty.

Other scripts are getting the same pass: redundant casts, `ToString` on string literals, a self-assignment and an unused local. None of it should change behaviour, and I'm not touching timings, tween parameters or Invoke names. A play-mode check should confirm a few things. All three objects start inactive, and the bullet and out-effect turn on when firing. The bullet still travels to its tween target with the follow cam attached. The steady cam is disabled, the hit effect appears on `RunSmash`, and `HideBullet` hides the bullet.